When accounting entries are generated from the grouped rows, the log gets one success line per entry created, which buries the errors that actually need attention. The log should list only the groups that fail, while successful entries are just counted.

Right now the loop groups the rows of dt by date and description (columns 0 and 4). For each group it calls StrNax.AsientoNuevo, keeps the returned entry number in num, writes "Asiento <num>: <description>" to log, and increments n. If an exception occurs, it logs "Error en <key>: <message>". On a large run the success lines vastly outnumber the errors, so the errors are hard to spot.

I'll call AsientoNuevo as a plain statement, drop the success log line, and keep n += 1 and the Catch branch as they are. VB lets a Function's return value be discarded in a call statement, so this compiles whether AsientoNuevo stays a Function or becomes a Sub. I should check whether anything else relied on those per-entry lines. The success total probably gets reported from n somewhere after the loop, which still needs a look. A test should feed one valid group and one that makes AsientoNuevo throw, then check that log holds only the error line with the tab in the key replaced by a space, and that n is 1.